The LDAP server screen and the AD user import have several problems. Editing a server writes the stored LDAP bind password into the page as the password box's value. Saving the form with an empty password box should keep the stored password, not clear it. When one AD node cannot be bound during import, all of its users are missing from the AD result and get disabled, which is wrong after a short outage. When the password attribute is mapped, the generated insert statement has mismatched column and value separators. Users should not be disabled because of connection failures, and imports should produce valid SQL.

When the server dialog is filled from the data row, the code reads `sys_ldap_pass` and puts it into the "Value" attribute of `textLDAPPass`. A password textbox does not normally keep its text across a render, and that attribute is the only way the stored password reaches the browser. I want the box to render empty, so I remove the attribute instead of setting it. This also clears any value left from an earlier bind on the same control instance.

With the box empty, the "Update" branch would pass an empty `textLDAPPass.Text` to `UtlDA.UpdServer` and wipe the stored password each time someone changes an unrelated field. So on update, an empty box means "unchanged". I reload the record with `UtlDA.GetLDAPInfo(strId)` and use its `sys_ldap_pass`. I guard against a null dataset, no tables or no rows, and in those cases I fall back to the empty string. I only apply this on update. The insert branch keeps taking whatever the user typed. One side effect is that an admin can no longer clear the password to empty through this form. That seems acceptable, but it is worth noting.

The disable pass is the real data-loss risk. For each selected OU it calls `ImportNode(..., true)`. If binding the path throws, `ImportNode` logs "Cannot connect to:" plus the path and returns. That node's users never reach `htADEUser`, so the following loop over `dsEUser` treats them as gone from AD and disables them. The existing comment describes exactly this behaviour. I add a page-level flag, `bNodeBindFailed`, reset it right after fetching `GetEUserADSel`, and set it in the catch only when `isdisable` is true. Bind failures in the non-disable import path should not block anything, because that path does not compute removals. If the flag is set, the whole disable loop is skipped for this run. Skipping per node is not possible, because a user's OU membership is not tracked against the node that failed.

The later block that counts and logs force-disabled users under `nLicUser <= 0` walks the same comparison. If I leave it alone, it would report disables that never happened, so it gets the same `!bNodeBindFailed` condition. I keep the rest of that block as it is. Its comment about `nForceDisableUser` staying 0 whenever `nLicUser` is positive is a separate matter.

In the field-mapping loop that builds the insert, the code appends ", " to `strSql` and, unless `isFirst`, to `strSql1` before it checks for `sys_euserpwd`. It then skips that attribute with `continue`. A mapped password column therefore leaves a separator behind with nothing after it. Moving both appends after the skip means a skipped column adds neither separator, and the two lists stay aligned. I still need to check where `isFirst` is toggled further down, to confirm it only changes for columns that are actually written.

Tests should cover four cases. First, the edit dialog renders with no Value attribute on the password box. Second, updating with an empty password keeps the stored one, while a non-empty password replaces it. Third, an import in which one of several OUs fails to bind disables nobody and logs no force-disable count, while a run where every OU binds still disables users who are missing from AD. Fourth, the generated insert is valid whether `sys_euserpwd` is mapped first, in the middle or last.